Two problems show up in the POS data layer. First, a cashier's sales total for a time window leaves out records that fall within the last second of the window. A sale at 12:00:00.500 is missed when the window ends at 12:00:00. Totals have to include everything up to the stated end. Second, the printer's parity setting should be saved as text, the same way in every place that writes it.

The sales sum query compares sale times as text. The lower bound @begintime is already formatted with milliseconds ("yyyy-MM-dd HH:mm:ss.fff"). The upper bound @endtime is formatted only to seconds. A stored value such as "12:00:00.500" sorts after "12:00:00" as text, so it falls outside an end time of 12:00:00, and sales in the final second drop out. The existing comment even says so. The fix is to format dtTo with ".fff" as well, so both ends are compared at the same precision. I'm not rewriting the predicate or parsing the dates in SQL. The stored values are probably millisecond strings, and matching that format is the smallest change that keeps ordering correct. I'll update the comment to match. Whether the upper comparison is inclusive depends on the operator in the SQL built above, so I should confirm it before writing expectations. A test should insert a sale a fraction of a second after a whole-second end time and check it against the intended bound. It should also check a sale right at the lower bound, which the exclusive '>' leaves out.

For the printer, I'll pass printer.parity.ToString() to @parity, so the value is bound as text. That probably means its enum or char name rather than whatever the parameter would infer from the raw value. The same insert exists in the SqliteDal printer code and gets the identical change. Any code that reads parity back needs checking so it parses the string form.